The mission-wheel spin test is flaky. It seeds Unity's random generator so that the mocked spin comes out the same every run. Sometimes something else draws a random number before the spin request, and the spin then differs. The test should give the same spin on every run.

Right now the test sets UnityEngine.Random.seed = 1 before it clicks Panel + "Wheel/SpinButton", and then steps 300 frames. The mock's spin is drawn at random when the spinmissionwheel request goes out, and that happens on the frame after the click. The button press itself holds for a frame. During that frame the player's idle animation, which fires every 6 s, may consume a random value first. When it does, the sequence shifts and the test no longer gets the expected 10 tiles on FreePathWheel.

The fix is to set the seed right after the click returns and before run.Frames(300). Then the next draw from the seeded generator is the spin itself. Disabling the idle animation or mocking the random source would also work, but both are heavier and reach outside this test. I'll update the comment so it explains why the seed comes after the click. The assertions on the logged request and on the 10-tile result stay as they are and pin down the deterministic spin.